The SCRAM authentication classes in the DBM authentication code are spelled "Scramm" (for example ScrammMd5Authentication, ScrammSha256Authentication and ScrammBase), and the client-proof helper names its inputs "clientkey" and "serverkey" even though callers pass the client and server challenges. This makes the code harder to search, read and compare with the SCRAM protocol. The names should be corrected to "Scram", parameters and locals should describe what they hold, and source files should match their class names. Login behaviour, the order of methods tried and the bytes sent to the server must not change.

The handler's DefaultAuthMethods yields three methods in order: a SHA-256 variant, a single-salt MD5 variant and a multi-salt MD5 V1 variant. The fallback path builds the MD5 method directly. All of these are spelled with a double "m", as is the shared ScrammBase that ScramMD5 derives from. ScrammBase.GetClientProof takes salt, password, clientkey and serverkey. It HMACs the salt with the password, hashes that result twice, and then HMACs a buffer laid out as salt, then server value, then client value. Callers pass GetClientChallenge() and ServerChallenge, so "key" is the wrong word for those inputs. The local holding the hash algorithm is called md5, but CreateHashAlgorithm is abstract, and for the SHA-256 subclass it is probably not MD5 at all.

My plan is a pure rename. ScrammBase becomes ScramBase, and the three method classes become ScramMd5Authentication, ScramMd5AuthenticationV1 and ScramSha256Authentication. In GetClientProof the parameters become clientChallenge and serverChallenge, and the local becomes hash. The buffer order and the final reversing loop stay exactly as they are. That order is the wire format, so I keep parameter position and copy order untouched and rename only the names. Readability cleanups in the sibling classes fit the same goal: ctry becomes attemptsLeft, bad becomes passwordBytes, and cd becomes passwordBytes. I move the files so each file name matches its class. The SHA-256 and V1 files end up swapping content, so I need to check that each class ends up in the right file.

I considered keeping the old class names as thin aliases. These types are internal, so there is no public surface to protect and aliases would only add noise. Inside the same touched method, the handler currently returns (string)command.Result. I drop the cast, which only compiles if DbmCommand.Result is already typed as string. I need to confirm that before relying on it. If Result is object, the cast must stay.

Other references need a look. Anything naming these classes across the project, including tests, the ScramSHA256 class, which probably also derives from the base, and any reflection or logging that prints type names, must be updated. The protocol tokens the server sends, such as the "SCRAMMD5" text in the fallback comment, are separate strings and must not be touched. Renaming them would break the exchange. The V1 error message and the SHA-256 error message currently differ (one appends e.Message). I preserve each one rather than unify them, so behaviour stays the same.

Tests should pin the behaviour the rename must not disturb. For fixed salt, password and challenges, ScramMD5 and the SHA-256 proof should produce known byte arrays. The multi-salt outputs should keep their layout: a zero byte, the salt count, then a length byte of 16 or 32 before each proof. DefaultAuthMethods should still yield SHA-256, MD5 and MD5 V1 in that order.